A scripted tap on a button that sits under an inactive parent, or is inactive itself, still fires its onClick. That does not match what a player can do, so scripted runs can press hidden buttons. A tap on a hidden button should do nothing and say so.

Today Click finds the object and throws if it has no Button. It then checks only button.interactable before running everything wired to onClick. A Button whose GameObject is inactive in the hierarchy counts as interactable, because its own flag is untouched. So a script can "tap" something no player could see, such as a close button on a stats panel that is not shown, or a popup's Yes/No before the popup opens. The other scene-building code now wires more buttons onto panels built inactive, like WrestlerStats' Close and the insufficient-funds popup. That makes this gap more likely to hide real bugs.

I'll check go.activeInHierarchy rather than activeSelf, since a hidden parent hides the button too. The check comes before the interactable check, and it prints a message and returns in the same style, rather than throwing. A missing button is a script error, but a hidden one is a legitimate no-op tap. A test should tap a button under an inactive parent, then confirm that onClick does not run and that the "is hidden" line is printed.